The hook code in the partial class `Hd` repeats the long `KaydetSecenek.SessizSecenek` wherever it saves a derived record silently. These include ledger entries from work orders, cash movements and transaction completions. The aim is to name that option once, so the hooks read cleaner and stay consistent, with no change in behaviour.

Today every silent save inside `Hd` passes `s: KaydetSecenek.SessizSecenek`, or passes it positionally to `app.Kaydet`. That covers the atölye entries written from a work order, the kasa movement tied to an islem, the remaining-debt entry, and the status flip to "tamamlandi" when a MASAK identity is recorded. The spelling is noisy and copied across several partial-class files. If the silent option ever needs tuning, every site would have to be edited. I intend to reference a short shared `Sessiz` member, probably defined once on `Hd` so all partial files see it, and to point all these call sites at it.

The main risk is semantic drift. `Sessiz` has to resolve to exactly the same option value, or hooks may start triggering nested after-save logic and recurse. I still need to check that no local variable or parameter named `Sessiz` shadows it in these methods. A test should confirm that saving a work order or an islem still writes the derived rows once, with no re-entrant hook calls.